The sandbox registry is moving from static members to a single shared instance, and this event-refresh code still reads the sandbox list through the old static accessor. Point it at the shared instance so it keeps compiling and sees the same sandbox set as everything else.

Right now the periodic refresh stamps lastRefreshTime, then reads the sandbox list from the static Sandboxes member on SandboxRegistry.SandboxRegistry. That list feeds an EventCollector seeded with EventDAO.GetLastId(). The registry is becoming a singleton reached through Instance, and the other call sites (Remove, Add, Contexts, GetContext, GetSandbox) are moving over at the same time. Once the static members are gone this line won't compile. Worse, if a static path lingered alongside the instance, it could show a different sandbox set than the one Add and Remove change.

The fix is just to read Instance.Sandboxes. Nothing else in the method changes: the stamp-before-work comment, the limit of 100 events, and the one-day cutoff all stay as they are. A few other files use a shorter SandboxRegistry.Instance form, which probably depends on their namespace imports. I still need to check that no static call sites are left anywhere. A test should confirm that a sandbox added through the instance shows up in the collected events.